The O9 control head feature exposes its top and bottom programmable button sections only under their plain names. Callers that look sections up by their table identifiers (A34828 and A36666) cannot find them. These sections need to be reachable under those identifier-style names as well.

ControlHeadO9 is a FeatureNode that already has TopFunctionProgrammableButton and BottomFunctionProgrammableButton members, probably defined further down the class. Nothing on the class names them after their backing tables. Some consumer, perhaps a generic binder or another feature that resolves sections by a table-qualified property name, probably expects names like TMTTopFunctionProgBtn_A34828 and CHButtonInput_A36666. I want to add those two names without moving or duplicating any data.

So I will add two read-only getters that simply return the existing members. Renaming the existing members would break current callers. Making copies would split state. Getters with no setters keep one source of truth. The class is marked Serializable, and whether get-only properties affect how it serializes still needs checking. A test should confirm that each alias returns the same instance as its underlying member, and that whatever resolves sections by name now finds both.